The payment entity still compares payment method types against the old Constants.PaymentMethodType values. It also builds its display name through a separate helper that converts its type. Other accounting business entities are moving to the shared LANBEREX.Accounting.Interface.Constants enums. This entity should use the same enum members, EFTPayment, ChequePayment, CreditCard and IFTPayment, and return the same behaviour. That covers clearing the clearance date, the payment type display name, and picking the reference field. Keeping two sets of type codes risks them drifting apart.

Today the PaymentMethod setter keeps the clearance date only when the type is Constants.PaymentMethodType.EFT or Cheque. For any other type it sets ClearanceDate to null. The display-name property returns null when there is no PaymentMethod. Otherwise it passes this.PaymentTypeToConstantsType() to EnumUtils.GetDisplayName. The reference property picks ChequeNumber, EFTNumber, CreditCardNumber or IFTReference by type, falls back to Memo, and stays null with no method. All of these rest on the old constants.

I want every comparison to use the shared PaymentMethodType enum. PaymentMethod.PaymentMethodType is stored as a short, so each comparison casts the member to short: EFTPayment, ChequePayment, CreditCard and IFTPayment. For the display name I cast the short directly to PaymentMethodType and give that to EnumUtils.GetDisplayName. That drops the helper conversion, so GetDisplayName reads the display attributes on the shared enum. I could keep the helper, but then this file would still depend on the old mapping. I don't change the null guards or the Memo fallback.

The risk is in the numbers. The casts assume the stored shorts match the shared enum's values for each of the four members. That needs checking, and InterFundTransfer mapping to IFTPayment needs the most care. A value outside the enum would still cast, and I'm not sure what GetDisplayName returns for it. Other entities need the same update, plus a using for the new constants namespace where it is missing. Tests should cover four things: the clearance date clears for a non-EFT, non-cheque type and stays for EFT and cheque; each type picks the right reference; the Memo fallback; and display names for each type.